When a face has no facets, or the last batch ends up empty, the dynamic vertex buffer is left locked after drawing. Every Lock on the dynamic buffer should always be matched by an Unlock, so later use of the buffer does not fail or misbehave.

The drawing loop fills DxWrapper.Gx.Device.Dynamic in batches, and the buffer is probably locked before each batch is filled. After the loop, the remaining partial batch is handled only when index > 0, and the Unlock call sits inside that branch. So when nothing is left over, because the face has no facets or the count fills whole batches exactly, the last Lock is never released. The next Lock or SetVertexBuffer on the same buffer will probably fail or misbehave.

My fix moves the Unlock out of the branch so it runs unconditionally after the loop. SetVertexBuffer and DrawPrimitives stay guarded by index > 0 so nothing empty is drawn. Adding a separate Unlock in an else branch would do the same job but would split the pairing across two places. I still need to check that the loop really leaves a Lock open on every path, including the path with zero facets, so that an unconditional Unlock never runs without a matching Lock. A test should render a face with no facets, and one whose facets fill whole batches exactly, and then check that the dynamic buffer can be locked again.